Several queries against the Work table, in the application and in its tests, still splice the keyWork value straight into the SQL text. I want every such lookup to pass keyWork as a named parameter. That keeps queries consistent with the rest of the data access, avoids text-building of values, and lets the tests exercise the same query style the application uses.

In the test class, the Mode helper and the local Stored function in the settings test each build their SELECT with string interpolation, so the keyWork integer is written into the command text. The application code that creates a worker and restarts running ones does the same, as do the Jobs and Work helpers in the worker tests. The fix is to write "@keyWork" in the SQL and pass the value in a Dictionary<string, object> to GetScalarInt, GetScalarString and GetDataTable. I still need to confirm that each of these sqlBot methods accepts a parameter dictionary, and add an overload if one is missing.

Both queries in this class need the same one-entry dictionary, so I'll add a small static Key(int keyWork) helper rather than repeat the initializer. The parameter name must match exactly, including the @ prefix, or the query fails at run time. The existing tests pin the behaviour: Mode must still read the right worker's mode, and Stored must still deserialize the stored profit, 1.5 after applying "1,5". If they pass, the parameter binding works.